In the member funds-statistics report, the per-row exchange retention fee shows the summed total rather than each row's own value, because it reads the same field as the sum key. Each row should show its own exchange retention fee, as other per-row fees already do.

Right now Key_MemberReport_FundsStat_Exchange_Retention_Fee holds "EXCHANGE_RETENTION_FEE_SUM", the same string as Key_MemberReport_FundsStat_Exchange_Retention_Fee_Sum. The doc comment states this on purpose, but it means anything that looks up the per-row key gets the aggregate column. The neighbouring keys, such as MEMBER_RETENTION_FEE and GET_CUSTOMER_STORAGE_FEE, map to their own column names. I'll point this key at "EXCHANGE_RETENTION_FEE" and drop the comment, which would otherwise be wrong. I could fix each place that reads the value, but the shared constant is the single source, so correcting it fixes all readers at once.

Other code that relies on the two keys being equal needs a look, as do the dataset or query that fill the report. The fundsstat table probably needs an EXCHANGE_RETENTION_FEE column for the new key to resolve. A test on the rv_FundStat grid should check that the EXCHANGE_RETENTION_FEE column has the expected per-row values, "7" and "25.7", next to the existing LAST_CAPITAL and INTEREST checks.